Master row classes in Last.Data.Master hide their key accessors (PrimaryKey, GetKeyIntKey, GetIntMax, GetStringMax) as protected. Code outside the class hierarchy, such as loaders, lookup helpers or tests, needs to read a row's primary key and key limits directly. These accessors should be callable from outside.

Today this row class overrides four protected members of its base. PrimaryKey returns Id. GetKeyIntKey indexes KeysTable, which throws KeyNotFoundException for an unknown key and NullReferenceException while the table is still null. GetIntMax and GetStringMax return MaxIntKeyCount and MaxStringKeyCount. Only subclasses can call any of them.

C# does not let an override change the accessibility of the member it overrides. So the abstract or virtual declarations on the base class, probably MasterBase, have to become public, and then every overriding master class has to follow. That covers LandingGroup, BattleEquipmentAsset, MonsterFlagGroup, ShopSign, the Lang-backed class and the rest. I only change the access modifier and leave every body alone. That means the behaviours differ by class and stay as they are: some classes throw on a missing key, others return 0 or -1, and some ignore the key. I could add public wrapper methods instead, but that would leave two names for the same thing. A compile across all master classes is the main check. A test could then call PrimaryKey from outside and assert that it equals Id.